The customer receipt tests leave several rules unchecked. Nothing shows that a receipt line cannot settle more than an invoice's due amount, or that cash beyond what is allocated is kept as a customer credit the next receipt can use. Nothing checks that cancelling a receipt reverses its journal and makes the invoice due again, or that a receipt whose credit has already been spent cannot be cancelled. A credit invoice that would take a customer past their credit limit should be refused until a receipt lowers the balance. These rules protect receivables and need regression coverage.

The receipt test class reads an invoice's payment status through its own `PaymentStatusOf` helper. That helper opens a `MySqlConnection` with Dapper and selects `PaymentStatus` from `TblInvoiceMaster`. It is `internal static`, so other test classes may be calling it. The class already gets its journals, receipts and invoices from `SalesSetup` and `StockSetup`. A raw SQL helper sitting in one test class is the odd one out. I'll move it into the shared setup as a payment-status method, point every existing call at it, and drop the Dapper and MySqlConnector usings from this file. Any other caller, and the credit note tests, need a look so they use the shared one too.

The first new test is over-receipt. Each invoice from `InvoicedAsync` leaves 84 due, going by the existing assertions. A receipt that allocates 90 against it must throw, and the message must contain "exceeds its due amount 84.00". I assert on that exact text so the message stays readable. Next, a receipt of 100 with 84 allocated must succeed and report `ExcessAmount` of 16. Its journal must still post the full 100, Cash up and Receivable down. The unallocated 16 must appear as a single open credit.

The same test then spends that credit. A receipt of 68 cash with `CreditApplied` set to 16 pays the second invoice's 84. Afterwards the invoice is Paid, no open credit is left, and only 68 reaches Cash in that receipt's journal. This matters because double-counting the applied credit in cash is an easy mistake. Last, cancelling the first receipt must now be refused with a message containing "already been used". Its excess has been consumed, and reversing it would leave the second invoice paid from nothing.

The second test covers a plain cancel. I pay an invoice in full, cancel the receipt with a reason and the tenant user id, and check four things. Every account in the receipt's journal nets to zero. The invoice is Unpaid again. `GetUnpaidDueItemsAsync` shows one item with 84 due. `GetByIdAsync` reports the receipt as `CustomerPaymentStatus.Cancelled`. The first two are the same checks the group-receipt cancel test already makes, applied to a single receipt.

The third test covers the credit limit, which belongs with receipts because a receipt is what frees room under it. `StockSetup.NewClientAsync` gives no way to set a limit, so I build a `Client` directly with `CreditLimit` 150 and credit invoices allowed, and add it through `ClientRepository`. One invoice of 84 is outstanding. A second invoice of 4 at 20 would probably come to 84 with VAT and push the balance past 150, so it must be refused. The limit exception may reach the test wrapped, so I check that `InnerException ?? refused` is a `CreditLimitExceededException`, imported from the helpers namespace. Once a receipt clears the first invoice, an identical new invoice must be accepted. That proves the check counts the open balance and not the customer's total invoiced.

Each test uses its own item code and customer, so they stay independent on the shared tenant fixture. The journal assertions use the existing `JournalAsync` net-per-account dictionary, which keeps these tests consistent with the rest of the class.